The shop level now has a VIP panel that lists tier descriptions and VIP level data. The shared data loading step for a level does not fill in the VIP tables yet. It reads only the loading tips, the items and the avatars. As a result, the VIP tier descriptions and VIP level information the panel shows would be empty or missing. The shared dependency load should also bring in the VIP tier table and the VIP level table, so any level that shows VIP information has that data ready.

LoadDependencies reads the loading tips, then sets the TextAsset manager's folder to "Data" and requests "Item" and "Avatar". Each request has a callback that hands the text to its manager. VIPManager and VIPNewManager hold a streamReader string that is probably parsed into their tables. Nothing feeds them that string today. The shop's VIP panel builder reads Singleton<VIPManager>.instance.strDes by index for each reward panel, so that table has to be filled by then.

I'll follow the same pattern as Item and Avatar. I request "VIP" and "VIPNew" from the same Data folder, and in each completion handler I assign asset.text to the matching manager's streamReader. Then I unload the asset under its own name and callback, which I assume matches the existing handlers. Putting these loads in LoadDependencies keeps every shared table in one place. The other option is to load lazily when the panel opens, but the shop is built eagerly and reads strDes during construction, so lazy loading would be too late. The summary comment should now mention the VIP tables.

The loads are asynchronous. Whether strDes is ready when BuildShop runs depends on ordering elsewhere, and that needs checking. I should also confirm that both Data/VIP and Data/VIPNew exist as text assets. A test should check that after LoadDependencies finishes, both managers have non-empty data, strDes has entries at indices 1 through 4, and both assets have been unloaded.